Clicking a promotion toast today does nothing: the click never reaches the notifier, so the promotion's action or body cannot open its address. A click on the action or body should open the promotion's address, while Dismiss should only close the toast.

Right now the toast notification's Show builds the toast from Details with ToastNotificationCreator and hands it straight to the toast notifier. Nothing subscribes to the toast's Activated event, so whatever the user clicks is lost. I want the toast notification to stay a thin bridge. It hooks Activated on the toast it creates, casts the args to ToastActivatedEventArgs, and passes Arguments to the base Notification's OnActivated. Deciding what a click means belongs with the promotions manager, which knows the "ToastArgs:" prefix, treats "Dismiss" as close-only, and launches any absolute URI. Putting the URL handling in the toast class would tie every notification to promotions.

The base Notification needs the Activated event and a protected raiser. The manager also has to subscribe before calling Show. A test should show that clicking Dismiss logs no launch and clicking the action launches the address exactly once.